When a newly chosen movie opens but reading its first frame throws, the freshly opened source and any frame already read are never released, so native resources leak on every failed load. A failed load should free what it opened and still report the error.

Inside the Task.Run lambda, FrameSource.Open returns a source, then ReadFrame(0) runs, possibly with a fallback to the first frame from ReadFrames, and then MovieScale. If any of these throws, the exception leaves the lambda and nothing disposes the opened source or a Mat already read. The surrounding comment says the old movie is released only after the new one opens without throwing, so the error path keeps the old movie. The new one, though, is simply orphaned.

I'll declare the Mat outside a try, and in a catch dispose the frame and the source, then rethrow so the existing reporting still runs. I'm using catch-and-rethrow rather than finally because on success both objects are returned to the caller and must stay alive. One edge case: if Open itself throws, there is nothing to release, so it stays outside the try. A test should make MovieScale or ReadFrame throw and check that the source and the frame are disposed and the exception still reaches the caller.